The story reader's part view no longer builds against the updated shared media and activity APIs, and several other presentation pages break the same way. The media item constructor, the media viewer call and a few service methods now have different parameter names or required arguments. Bring this code back in line with those signatures without changing what it does. Part photos, inline "ShowImage" images and YouTube thumbnails should still open in the media viewer with the tapped item focused. Mouse-driven paragraph selection should still turn on only when the user is on mouse input and the page is in its big state.

In this part view, `GetMedia` builds a photo `MediaItem` from `Part.PhotoUrl`. When the part has a `VideoId`, it also builds a video item whose thumbnail URL comes from the Google service, passed by name as `imageUrl`. The `ShowImage` user command also builds a photo item from a bare URL. `ShowMediaViewer` hands a single-item array to `Activities().ShowMediaViewer`, naming the focused item `focusItem`. The constructor and the activity method signatures have changed: the constructor probably now takes a third parameter with no default, and the image argument is now called `displayUrl`. The viewer's focus argument is now `selectedItem`. So every one of these call sites fails to compile.

For photos I pass `null` positionally as the third argument. A photo has no video id, and `null` probably matches what the old defaulted parameter gave. The video item keeps named arguments (`displayUrl:` and `videoId:`), so it does not depend on parameter order. Wrapping the new signatures in helper overloads would only hide the change and spread a second way of building items, so I update the call sites directly.

`GetAndObserveIsMouseSelectionEnabled` calls `Observable.CombineLatest` with `source1:`, `source2:` and `resultSelector:` as named arguments. Those names probably no longer match the overload that resolves now. Passing the arguments by position avoids depending on the parameter names and keeps the logic the same: `isUsingMouse && pageState.HasFlag(PageState.Big)` over the two `DistinctUntilChanged` streams. Several other files need the same kind of fix for their call sites, which I still need to confirm each compiles:
- picker calls now pass `parameters: null`
- `GetFeeds` now uses `newestId:`
- `ShowAddToReadingLists` now uses `isFromLibrary:`
- `ShowStoryReading` and `GetStory` drop their extra arguments
- `StartWith` now takes an explicit scheduler
- the push handler registration now passes its arguments by position

For tests, I want to pin down a few cases. A part with only a photo yields one photo item for that URL. A part with a video yields a video item carrying the thumbnail and the video id. A part with both yields the photo first. Invoking `ShowImage` opens the viewer with that item selected. The mouse-selection stream should emit true only when mouse input and the `Big` flag hold together, and it should emit false when either one drops.